The GDI+ wrapper classes pass native handles around under names that say nothing about what they hold. The path gradient brush, for example, casts its brush handle to a type called `df` before every native call and reads a path's handle through a field called `ik`. The line gradient brush, the base brush and the pen use similarly numbered, opaque handle types. This makes it hard to see which handle a call expects and easy to pass the wrong one. The handle types and the path handle field should have names that describe what they hold. Behaviour must not change.

Every method of PathGradientBrush takes the inherited nativeBrush field, casts it to a struct named `df`, and hands it to the matching GdiPlusNative export. That covers blend, center color and point, gamma correction, path, preset blend, point count, rect, surround colors and wrap mode. The constructors go the other way. They receive a `df` from a GdipCreatePathGradient call and cast it to `NativeHandle2` before calling SetNativeBrush. When a path is involved, they read the CapBase field `ik`. The code is correct, but none of these names tells the reader what kind of handle it holds. The same is true of `NativeHandle3` in LineGradientBrush and `NativeHandle5` in NativePen.

I want to rename the types so that each names its object. `NativeHandle2` becomes BrushHandle, `df` becomes PathGradientHandle, `NativeHandle3` becomes LineGradientHandle, and `NativeHandle5` becomes PenHandle. The CapBase field `ik` becomes PathHandle. This is a pure rename with no change in behaviour. I am not adding helper methods or wrapping the casts in typed accessors on GdiBrush. Those would change the class shapes and make the work harder to review, and the explicit casts already document the intent once the names mean something.

Because the names are shared, the rename reaches past this file. GdiBrush's nativeBrush field, its constructor parameter, Clone, the reset in Dispose and SetNativeBrush all move to BrushHandle. LineGradientBrush, NativeHatchBrush and SolidFillBrush change their casts, and HandleHolder's conversion operators change the brush type they convert to and from. NativePen's field, constructor and ClonePen move to PenHandle. The struct definitions probably need the same rename, and so do every GdiPlusNative extern signature that uses them. The explicit conversions between PathGradientHandle and BrushHandle, and between LineGradientHandle and BrushHandle, also have to come along. Without them, casts such as the one in SetNativeBrush((BrushHandle)res) stop compiling.

A few details need care. GetPath passes `out path.PathHandle`, so PathHandle has to stay a field; a property cannot be passed as an out argument. Any other code that touches `ik` needs a look. Dispose compares `(System.IntPtr)nativeBrush` against zero, so BrushHandle must keep its conversion to IntPtr, or the check that makes a second Dispose do nothing breaks. I also want to confirm that no reflection or string-based lookup depends on the old type or field names. The behaviour around failed creates stays as it is. The handle is stored even when creation fails, and status is left for callers to check.

I will not rename methods, change parameter order or touch the GdiStatus handling while doing this, so the change stays mechanical. The `out` locals in the constructors keep their shape, with only their declared type changing. GetSurroundColors keeps its InsufficientBuffer check exactly as written.

The build is the first check: any leftover old name, or a missing conversion operator, fails to compile. After that, tests should cover the ground a missed cast would break. Creating path gradient brushes from a path, from integer points and from float points should return Ok. The center color and center point should round-trip through their set and get calls. GetPath should return a usable path whose handle is non-zero. GetSurroundColors should still report InsufficientBuffer when count is too small. Creating and cloning line gradient brushes and pens should work, and disposing a brush twice should not fault.